Dates sent as whole-number Apple Core Data timestamps, meaning seconds since the Apple reference epoch, are lost during JSON deserialization. Any positive integer at or below 1,000,000,000 is treated as invalid. The non-nullable converter turns it into DateTime.MinValue, and the nullable one turns it into null. iOS clients that send these values end up with empty or minimum dates. Those integers should be read as Apple Core Data seconds. Zero and negative values should keep their current handling.

Both integer paths in the date converters try the same thresholds in order. A value above 100,000,000,000 is treated as Unix milliseconds, and a value above 1,000,000,000 as Unix seconds. The non-nullable converter returns DateTime.MinValue for everything else. The nullable converter returns null for zero up front and falls through to null for the rest. The existing comment states that a whole-number Apple Core Data value never reaches the Apple epoch branch. So the only way an Apple timestamp decodes today is through some non-integer path, probably a fractional number. A client that sends an integer Core Data value gets nothing back.

I'll add one more step after the Unix-seconds check in both converters. Any value greater than zero is shifted by the existing AppleEpochOffset and then read as Unix seconds. I'm reusing the offset that the other branch already relies on rather than introducing a separate constant, so the two paths can't drift apart. Ordering matters here. Anything above 1,000,000,000 must still be read as Unix, because present-day Apple values sit below that cutoff and present-day Unix values sit above it. Zero keeps its meaning of "no date", and negatives stay invalid. The comments in both converters have to be updated to match, and the Portuguese fallback comment stays as it is.

Tests should cover both converters. An integer such as 1 or 700,000,000 should decode to the Apple-epoch date. An input of exactly 1,000,000,000 should land in the Apple branch, and 1,000,000,001 should land in the Unix branch. Zero and a negative value should still give MinValue and null respectively. Millisecond inputs should stay unchanged.